The unwelded-seam test rebuilds the same two strips and repeats the same two merges as the test just above it. That duplication makes the suite longer and lets the two drift apart. The seam behaviour should be checked as part of the existing scenario instead.

The test MergeFacesAcrossAnUnweldedSeamKeepsTheNgons builds Strip(0, 2), appends Strip(200, 2), and merges across x=100 and x=300. The preceding test makes the same two MergeFaces calls, probably on the same two strips, and then asserts that all four faces have perimeter 600. Only after that does the seam test do anything new: it merges at x=200, where the doubled vertices share no mesh vertex. It then checks that NgonIndexFromFaceIndex still gives 0, 0, 1, 1 and that face 2 still has perimeter 600. I am folding the seam step into the end of the preceding test. That way the attempt to merge across the seam runs on exactly the state the perimeter assertion has just verified.

I am keeping the explanatory comment and rewording it slightly so it stands as a continuation of that test. I am also keeping both seam assertions. The one thing to confirm is that the earlier test's setup really matches Strip(0, 2) plus Strip(200, 2). If it does not, the seam indices would mean something different. Apart from deleting the separate test, nothing else needs to change.